During a fight, the home (pause) button stays on screen and can be tapped, which lets the player pause or get the "return to the maze?" prompt and leave the fight through the home menu. A fight should only end by winning, dying or fleeing, so the home button should stay hidden for the whole fight. A tap where it used to be should do nothing: no pause, no prompt, and the fight should carry on. This behaviour also needs a regression test so it stays that way.

In maze mode the home panel shows a button whose sprite is "PauseButton_Up". Tapping it pauses the game, and the home menu can then ask "Do you want to return to …". Nothing I can rely on stops that path once a fight starts. So the player can reach the home menu mid-combat and back out while the game state is still combatMode and a CombatCorridor exists. I still need to confirm exactly where the combat launch sets up its screen. That is the natural place to hide the home panel for the fight's duration and bring it back when the fight ends.

I prefer hiding the panel at launch over letting the button stay visible and ignoring taps in its handler. A visible button that does nothing looks broken. Hiding it also removes the prompt path entirely rather than trying to guard each step after it. The catch is the tap position: a hidden button must not still take input, and a tap where it was must not fall through to anything that pauses.

The test needs a real fight. I build a MazeInfo for "CombatArena", start the maze and wait for mazeMode with the home button visible. I record the button's screen centre while it is still visible. Then I move the player onto "Mummy", click through up to ten "Next" dialogs and click "Fight!". I wait until a CombatCorridor appears, then give the launch 20 frames to settle. After that the test should check four things: the button is not shown, a tap at the recorded position raises no return prompt, the state is still combatMode with the corridor present, and no exceptions were logged.